In the test code, the cash-balance helper `Kas` repeats the whole neraca balance query and the empty-or-parse handling that the other balance helper nearby already does. I want it to reuse that shared logic, so a fix to how balances are read or parsed reaches every helper.

Right now `Kas` runs its own query through `Within` and `FirebirdAccess.GetFieldResult`. The query is a sum of debit - kredit from neraca for acc_code '101-0001-01' and the given tahunbulan, read back as SALDO. It then returns 0 for an empty string and otherwise parses with the invariant culture. The helper just above it ends with that same return line, and it is probably the general `Saldo` helper that takes a where-condition, a sum expression and the tahunbulan. That makes `Kas` a hand-copied special case, which can drift if the query shape or parsing ever changes.

I will turn `Kas` into a one-line expression-bodied call to `Saldo`, passing the acc_code condition, "debit - kredit" and tahunbulan. I still need to check that `Saldo` joins the condition with "and tahunbulan = ", runs inside `Within`, and reads the SALDO column, so the SQL and the empty-string-to-zero behaviour stay the same. `Kas` keeps its signature, so its callers need no change. The existing tests that use `Kas` should pin down that the cash balances, including a month with no rows, stay unchanged.